The forced-update check can stack a second copy of the "closing for update" dialog while one is already open. When a cancellation file arrives and no such dialog is open, the timer still stops and runs the cancel handling. I want one dialog at a time. A stray cancellation should be cleared quietly, and the periodic check should keep running.

On each tick, tmrCtrlFileUpdate checks for c:\gbcloud\messaggi\ChiusuraGbPerUpdate.Msg and, when it exists, enters the branch that shows the forced-update dialog. Nothing stops that branch from running again while frmMessForzaUpdate is already up. So the message file alone probably drives repeated dialogs on later ticks, and it may keep the tick from reaching the cancel check below. I'll require Application.OpenForms["frmMessForzaUpdate"] to be null before entering that branch. With a dialog open, the tick then moves on to look for AnnullatoChiusuraGbPerUpdate.gb.

The cancel branch has the opposite gap. It disables the timer and goes on to close the dialog and show a message box even when no dialog exists. It probably leaves the timer off with nothing to cancel. When no dialog is open, I'll delete the cancel file, swallowing any deletion error as the surrounding code does, and return without touching the timer. That is simpler than making the later close-and-notify steps tolerate a missing form.

A test should write the cancel file with no dialog open, then wait for it to disappear. That shows the file is consumed and checking continues, and a normal login should still work afterwards.